Several grid and form dropdowns build their account and store lists by passing a LINQ query and a source table to `JS_Linq2Table`. In these calls the source table is probably read as part of the query's `Select` projection instead of as its own argument. The lists should contain only the rows each filter allows, built from the source table, and the filters themselves should not change.

Each of these calls puts an unparenthesised `From row In … Where … Select row` query as the first argument to `JS_Linq2Table`, followed by a comma and the source table (`JS_dtAcct`, `JS_dtStore` and others). A VB `Select` clause accepts several comma-separated expressions, so the parser probably takes `Select row, JS_dtAcct` as a two-item projection. The query then yields anonymous-type rows, and `JS_Linq2Table` gets one argument instead of two. Depending on its overloads and the Option Strict setting, this either fails to compile or binds to the wrong call. I still need to check which overloads exist. In either case the dropdowns for `IvmAcctID`, `StoreID1` and `StoreID2` cannot be trusted to get the intended rows.

The smallest reliable fix is to wrap each query in its own parentheses, so it ends before the comma. That keeps the `Where` filters exactly as they are: iAccount 0 or 5, iStore 2, and iStore 0, 1, 6, 7 or 8. The alternative is to assign each query to a local variable first. That works too, but it adds noise across many forms for no gain. The same pattern appears in other forms, so I fix them all the same way. A test should check that each combo's data holds exactly the filtered rows and keeps the source table's columns.